The frequency option in the safety values view offers time spans that no longer match the FrequencyTimeSpan enum in the business layer. The "no frequency" and "infinite" entries use old names, and a week span is now wanted in the list. The choice list should offer exactly the spans the business layer defines: none, hour, day, month, year and week. The default should still be the first real span, Hour. This matters because the plugin has to build against the renamed model, and users need to be able to pick a weekly frequency.

AvailableTimeSpans currently yields NoFrequency, Hour, Day, Month, Year and Infinite, each wrapped in an EnumOptionValueViewModel under OptionId. OnFieldInfoChanged builds a fresh list and selects the first entry whose Value is not NoFrequency, falling back to the first entry. The business-layer enums appear to have been reshaped across the board: the neighbouring option view models are moving to CalculationField.None, SafetyStandard.Iso138491 and SafetyIntegrityLevel.Sil1. FrequencyTimeSpan now probably names its empty member None, and it has a Week member in place of Infinite.

I am keeping the hand-written yield list and renaming in place rather than switching to Enum.GetValues. The explicit list controls display order and which value counts as "real" for the default. Week takes the slot Infinite held, at the end after Year. That is not chronological, and whether Week should sit between Day and Month still needs a look. The default filter has to compare against None, or the selection would fall on the empty entry instead of Hour. The fallback to FirstOrDefault stays as it is.

Other things still need checking. EnumOptionValueViewModel probably builds translation keys from the value name, so None and Week need translation entries. Any stored data or converter that maps Infinite has to be reviewed. A test should pin the six values in their exact order, with no Infinite present. It should also check that the selection after a field-info change has Value Hour, matched by Value rather than by instance.